The invite result's two fields have unclear names, so the old and new member status are hard to tell apart. The friend-notification handler also reads fields that the struct does not have. Please give the fields meaningful names so every listener agrees, the code builds, and the "joined party" message appears.

When a platoon member's status changes, this handler reads the member's previous status from the session cache and stores the new one. It then fills an InviteResult with the old status in `ajpz` and the new status in `ajqa` before dispatching it. Nobody can tell what those names mean. FriendNotificationHandler already reads `ResultCode` and `Status`, and it compares `ResultCode` against an `InviteResultCode.Success` value. But the first field actually holds a PlayerQueueEntry.PlayerStatus. I will rename the fields to `ResultCode` (the old status) and `Status` (the new status) and keep the types as they are, rather than add a separate code enum that nothing fills.

Every reader has to move with the rename. PartyGUIMediator checks for a zero first field and a non-zero second field. SocialPresenter checks for a Ready second field and a zero first field. FriendNotificationHandler will check for Invited moving to Ready. I still need to look at what PlayerStatus value zero is, so I know whether these checks match the same transition. A test should pin down that an Invited-to-Ready change fills both fields in that order and shows the notification.